Unzipping only works when the archive's name ends in lowercase ".zip". A file such as "LISTA.ZIP", like the one the zip operation itself produces, is not extracted into a folder named after it. Extraction should work whatever the case of the extension.

Today the unzip step builds its target folder with _path.Replace(".zip", "\\"). That match is case-sensitive, so for "LISTA.ZIP" nothing is replaced. ExtractAll is then handed the archive's own path, which is probably why extraction fails. The same call also replaces every ".zip" anywhere in the path, so a directory whose name contains ".zip" would be mangled. I prefer Path.ChangeExtension(_path, null) plus a trailing backslash over a case-insensitive replace. It strips only the final extension, whatever its case, and leaves the rest of the path alone. It also strips any other extension. An archive with no extension would still get a folder name equal to its own path, so that case probably still needs a look.

The existing test renames LISTA.ZIP to recibido.zip with File.Move. It should copy the file instead so the uppercase file survives. The test then runs "Zip" on both files. For each, it should check that the .ini ends in "Error=0" and that a.txt lands in the matching folder, recibido or LISTA.